Pile analysis results keep their per-stage stress-point data (coordinates, P-y curve results, perimeter, effective vertical stress, soil layers) in a member called `as`. Because `As` is a Visual Basic keyword, every use has to be written in brackets, and the name says nothing about what it holds. This makes the footing and pile load code hard to read and easy to misuse. The member should have a clear, descriptive name that needs no escaping, and every caller across the project should use it. Analysis results must not change.

The routines here turn a pile's stage results into equivalent footings and point loads. They all reach the same data through `q.[as](r)`, `n.[as](o)` or `w.[as](x)`: the upper bound of `Z` sets the loop range, `X` and `Z` place each footing, `PYpileRES(...).Paxial` gives the axial load steps, `PER` gives the footing width, and `PYpileRES(...).b`, `i` and `SVeff` feed the lateral load pass. `FindIsurPile` also scans `SL(z).c` and `fr(z)` through the same member. None of this is wrong numerically. The trouble is that a keyword used as a member name forces bracket escaping everywhere, and `as` hides what the array is.

I am renaming it to `StressPoints`. The class already has `RedimStressPoints`, and the importer calls it as `RedimStressPoints(DeepWaSoilMesh.[as], ...)`, so the new name matches the wording the code already uses for this array. The sibling member `bs` is used the same way in the settlement code and should get a descriptive name at the same time, `StageResults`, so the two are not left half-done.

An obvious alternative is to add a `StressPoints` property that forwards to `as` and move callers over slowly. I would rather not. Two names for one array is exactly the confusion I am trying to remove. A straight rename also makes the compiler list every remaining use, which is the most reliable way to find them across the drawing code, the settlement analysis and the FE importer.

This is meant to be a purely mechanical change. Every index expression and every `BinaryResources` lookup stays as it is, so loop bounds, thresholds and footing sizes come out the same. While I am in these routines I notice that `SVeff` is read through `q.[as](d)` and `w.[as](c)`, not through the pile's own `r` and `x` like every other field. That deserves its own look and a proper test. Mixing it into a rename would hide a change in behaviour inside something that should be behaviour-neutral.

I still need to check a few things the rename could affect. If `PileAnalysis` is persisted or copied by member name, for example through reflection, XML or binary serialization in the result copier, old saved projects might stop loading, and that would need a mapping. Any string-based lookups of `as` or `bs` would not be caught by the compiler, so I should search for them. The other modules that touch these members need the same edit: the settlement pass-through, the shaft P-y setup, the lateral pile drawing extents and the FE helical pile import.

A clean build is the main check that no caller was missed. Beyond that, a regression test should run the footing conversion on a representative pile and pin down the generated footings: their count, `CenterX`, `BaseElevation`, `BaseWidthX` and the loads. It should also pin down the index `FindIsurPile` returns and the values the settlement pass-through writes into `ck`, `cl`, `cm` and `cn`. A round-trip that loads a previously saved project would confirm that persisted results still read correctly.